The back office has no shared way to save a single settings field. Each screen would have to turn its own values into what the server stores: a switch as "1"/"0", a number in Latin digits whatever the UI culture is. Each would also have to check required fields and report failures. We want one reliable save path that tells the caller why a field was not saved and logs it.

Forms already builds the settings fields from Field descriptions (Key, LabelKey, Required) and offers helpers like Choices, but nothing persists a single field. The server keeps settings as strings, so a bool has to go as "1" or "0". A money or number value has to be formatted with the invariant culture, because a localized ToString could emit non-Latin digits or group separators. I'll map null to an empty string and fall back to ToString for anything else. A required field that is blank after trimming fails before any request, with the form.required message built from the field's label.

Otherwise I post a one-key JsonObject to /settings through Api.Raw, the same way the stock save does. ApiException and OfflineException become the failure reason, so a refusal surfaces the server's message. I return a bool, log "section.key: reason", and pass the reason to an optional callback so the caller decides how to show it. Tests should pin the exact JSON sent for a bool and for a long value. They should also check that a blank required field never reaches the server, and that a refusal's message reaches the callback. Callers in the settings screens probably still need wiring.